There are two separate tests for a monster giving up the chase: one where the player walks out of sight, and one where the sight ray hits nothing at all. They repeat the same setup and checks almost line for line, but with different timings. This makes it hard to tell whether both situations really follow the same rule: keep going for a while, then stop about three seconds after sight is lost. I want a single test that covers both situations under the same expectations.

The first test spawns a monster at (2.5, 2.5), runs a frame, and sets Speed to 0.3. After 0.2 seconds it moves the player to x = -8 and waits one second before taking p1. It checks that the monster moved during the next second. After another 1.5 seconds it takes p2 and checks that the monster does not move during the final second. The second test sets up the same monster, but makes the ray hit nothing by deactivating Generator.wall and putting the player on layer 0. It takes p1 right away, checks that the monster moved within one second, then waits 2.5 seconds before p2. The two tests are nearly identical, but their timelines differ, so they don't clearly pin down the same rule.

I'll merge them into one xUnit Theory that takes a bool strahlTrifftNichts, with InlineData for false and true. Only the way sight is lost depends on the flag. The rest follows the first test's timeline for both cases. That means p1 is taken one second after sight is lost, the monster must still be moving for the next second, and it must be standing still during the last second. This is stricter for the hit-nothing case, because that case now also has to keep moving between one and two seconds after sight is lost. It should still pass if the three-second give-up rule holds. Parametrising is better than pulling out a shared helper, because it keeps one test name that states the rule.